Items lose their class because the ribbon's Item Classification list, the item screen's class picker, item import, the default for new items and the report filters each read a different kind of item attribute. A class entered on the ribbon should appear everywhere, and an item should keep it when saved.

This report form fills cbItemClass from GetItemAttribute(ItemAttributeVO.Kinds.Classification). The ribbon, the item business code and two sibling reports do not agree with it. The ribbon's frmItemClassification opens frmItemAttributeIndex with Kinds.Model. The item business code defaults and imports classes as Kinds.Class. Three sibling reports also use Classification, and two use Class or Item_Class. So a class entered on the ribbon is stored under one kind and looked up under another, and it never shows in the pickers or filters.

I'll use one kind, ItemClass, everywhere: the ribbon, the item default and import, a new ItemClasses search case in the selection form, and every report filter. I won't try to map the old kinds onto each other, because that would keep the confusion alive. Rows already saved under the old kinds probably need a data migration, and that still needs a look. The ribbon test should enter a class through Item Classification, pick it with stbItemClass on the item screen, and assert that saved.ItemClass.Id matches.